When an item is taken from the inventory while others remain, the item views left in the panel keep their old positions, so gaps appear. Items given afterwards are not placed right after the remaining ones either. The remaining views should close up side by side again in the order they were added, and any new view should follow them. Otherwise the panel looks broken after a removal.

Today ScrollRectPanel keeps its views only in a dictionary keyed by id. On removal it drops the entry and destroys the GameObject, and nothing moves. Each view keeps the Position it got when it was created. A dictionary gives no reliable order, so I can't recompute positions from it. I'll keep a list of the views in the order they were added, next to the dictionary. Adding appends to the list. Removing takes the view out of the list and then sets every remaining view's Position to its index times _itemWidth. That keeps the order stable and closes the gap, and a later add then lands at the end.

The existing test only takes item2 and checks that the panel is empty, which can't show the problem. I'll change it to give item1, take item2 and give item10 in one flow. Then I'll check that the models are item1 and item10, and that after a step the children read "item1:0" and "item10:1" by name and localPosition.x. Positions of 0 and 1 assume the width stays at its default of 1.